The graph's mouse readout only shows the cursor position and, if one is set, a reference value from the measurement data. Its delta is always "cursor minus that reference", so two points on the curves cannot be compared. The minimum and maximum over the displayed curves are not reported either.

Users want to pick two reference points, A and B, by clicking on the chart, and read the X/Y difference between them. They also want to see the overall minimum and maximum of all curves, and which curve each reported point belongs to. This matters for evaluating measurements directly in the chart.

Today `zGraph_MouseMove` turns the mouse position into graph coordinates with `ReverseTransform` and formats X through `FormatX`. It formats Y with the logger's maximum decimal places. When `_refPoint` is set, it also fills `xRefVal`/`yRefVal`, and it computes `deltaX`/`deltaY` as the cursor minus that reference. Nothing reacts to clicks. The event args already carry `yminX`/`yminY`, but this handler never fills them. So the readout can only ever compare the moving cursor against one fixed external value.

I want click-driven references. A left click sets A and a right click sets B. I'm adding `_refA`/`_refB` as `PointPair` fields plus the index of the curve each came from, starting at -1. I'm wiring `MouseClick` on `zGraph` in the initialisation. I don't want to store the raw click coordinates, because a reference should sit on real data. So I snap to a curve point. For each logger's `ChartPoints` I take the point whose X is closest to the click, then among those per-curve candidates I keep the one whose Y is closest. That matches how a user clicks "on a curve at a time". A full 2-D distance would mix X and Y units, which makes no sense on a date axis. Loggers that are null or have no `ChartPoints` are skipped. If nothing is found, the reference stays null and the index stays -1. After a click I call the mouse-move handler so the readout refreshes immediately. The handler returns early when nobody subscribes to `OnChartMausMove`, which is fine.

With both references set, the delta becomes B minus A. It no longer uses the cursor minus `_refPoint`. `_refPoint` still supplies `xRefVal`/`yRefVal`, so nothing is lost there. `deltaX` keeps the same "f2" formatting as before. On a date axis that is a difference of OADate values. The behaviour there is unchanged, but it's worth a look whether the display should present it differently. If only one reference is set, delta stays empty.

Min and max are scanned across every point of every curve on each mouse move, and each one records its curve index. This is linear in the total point count per move. I'm accepting that rather than caching, because the point lists grow during a measurement and a cache would need invalidation hooks I'd rather not add now. If this proves slow on long recordings, it can move to the data-update path. Ties keep the first point found, because I compare with strict less/greater. `min` and `max` are always set together, so checking `min` alone before formatting both is enough.

The event args need `ymaxX`/`ymaxY` and the four indices (`indexRefA`, `indexRefB`, `indexMin`, `indexMax`), defaulting to -1. Whatever consumes `OnChartMausMove` probably needs updating to show the new fields and to colour or label them by curve. I still need to check that. I also need to check whether the right click collides with ZedGraph's own context menu. If it does, that menu should probably be disabled or moved to another trigger.

Tests should pin down several things. Left and right clicks pick the point nearest in X on the curve nearest in Y, with the right curve index. Delta is B minus A only once both are set. Min and max, with their indices, come from the extreme Y over all curves. With no loggers or empty point lists, everything stays empty and the indices stay -1.